Cache keys in the Membase NHibernate cache provider are built from the region name's hash code. That code isn't stable across processes, so separate app instances don't share entries. Long query keys also hash wrongly for non-ASCII text, and hashing breaks when called concurrently. Keys should be stable, distinct and thread-safe.

Today the constructor sets _region to regionName.GetHashCode().ToString(). String hash codes can differ between processes, so two app servers sharing one Membase bucket build different keys for the same entry. Using the region name itself makes the key deterministic and readable. ComputeHash has two more problems. It encodes with Encoding.ASCII, which turns every non-ASCII character into the same substitute byte, so long SQL differing only by "é" versus "ü" collides onto one hash. It also calls ComputeHash on a shared HashAlgorithm instance, which isn't thread-safe, and parallel Puts can corrupt results. I'll switch to UTF8 and lock on the algorithm instance. That is cheaper than creating a hasher per call and keeps the existing shape.

The tests need new expected keys: "books_Books@1", "Authors@1", and the MD5 of the UTF8 full key. They should also pin down that accented long keys stay distinct, and that many concurrent Puts from several threads each read back their own value.